The string helpers in Module1 still carry terse names such as faj, fdw, csh and dax, so neither the helpers nor the tests that call them say what an operation does. Callers and tests should use names that say what each operation does, with unchanged behaviour.

The container tests build std.ch strings in place by calling Module1.faj, passing a source string and freshly allocated memory. From how it is used, once with @new(48U) buffers and once with offsets inside a declaration block, faj copy-constructs the source into the destination. The helper is being renamed to CopyConstructString alongside the other string helpers (StringAssign, StringReplace, StringFind and so on). Every caller has to follow or the build breaks. That includes these two tree and metadata loops in ContainerTests, the value tests and the section-inclusion code.

I rename rather than add forwarding aliases. Keeping both names would keep the unclear one in circulation. Argument order (source first, destination second) and the offsets written afterwards stay exactly as they are. The tests themselves are the check: the tree insertion and the SMetadataDecl setup should behave identically under the new name. Any remaining faj references elsewhere still need a look.